Files can't be dragged between the local and server panes, or into a selection list. Dragging local files onto the server list should queue an upload, and dragging remote items onto the local folder tree should queue a download. Existing server-pane navigation and delete must keep working.

This part of the partial ServerPane class declares the private NavigateSource enum (Tree, NavigationBar). It also declares three delegates used to marshal work back to the UI thread: SafeEnableAfterDeleteDelegate, SafeNavigateDelegate and SafeSelectTreeNodeDelegate. AsyncDelete and the navigation code probably depend on them. The drag-and-drop work adds new drop-target classes and probably reorganizes how ServerPane is split across its partial files. So I am taking these declarations out of this file so they live in one place. Leaving them here as well would give duplicate type definitions across the partial class, which is probably why they must come out.

Before doing that, I still need to check that every user still compiles against a single remaining declaration: AsyncDelete, the Invoke calls, and the tree/navigation-bar navigation. If a use is instead switched to a plain invoker, that also needs a look. A build is the first check. After that, tests should confirm three things: deleting on the server pane still re-enables the controls afterward, navigating from either the tree or the navigation bar still works, and selecting a tree node from a background thread still reaches the UI thread.